Two bugs to fix. During screen shake the camera slides away along z instead of staying at z -10, so the view breaks. And when a new rage (super attack) begins, the player sometimes fires as if the attack button were still held from an earlier rage. Each rage should start clean.

During a shake, DeltaPos is set from UnityEngine.Random.insideUnitCircle scaled by ShakeStrength, and its z is then forced to -10 before it is added to MainCamera.position. Because the value is added to the camera's position rather than assigned, every shaking frame pushes the camera a further -10 along z. That contradicts the intent in the comment, which is for the camera to sit at -10. The offset should move only in x and y, so z must be 0. Whether the jitter is removed again once ShakeTime runs out is handled elsewhere and still needs a look. A test should check that the camera's z stays at -10 for the whole shake.

SetSuperAttack sets isSuperAttack but leaves KeepSuperAttack alone. A hold recorded during one rage can therefore survive into the next. Its release was probably never seen, perhaps because input is only checked while isSuperAttack is true. I clear the flag on every call, whether the rage is turning on or off. That one spot covers both paths, so I don't need a separate reset in each caller. The catch is that a player who is really holding the button when a rage starts has to press it again. A test should start a rage, leave the hold set, end the rage, start a new one, and expect no hold.